In the channel price editor, the zero price values are written as `new decimal(0)`, which is wordy and reads oddly next to ordinary C# code. Replace them with the usual decimal literal so the code is easier to read. Behaviour must stay exactly the same.

Two places in this form spell zero as `new decimal(0)`. The first is where `_channelPriceDetail.ChannelPrice` falls back to zero in the else branch. The second is the check that compares a row's `StandardPrice` cell, after `Convert.ToDecimal`, against zero. When that check is true, the row's `Percentage` cell becomes read-only and is set to 100. The constructor form is legal, but it is noisy and hides that the value is just a constant. The idiomatic way to write it is the literal `0m`.

`0m` is the same decimal value, so the assignment and the equality comparison behave as before. Decimal equality ignores scale, so a cell holding 0.00 still matches. I keep the operand order in the comparison as it is to avoid unrelated churn. I also leave the `Convert.ToDecimal` call untouched, including whatever it does with null or empty cells. Nothing else depends on this, and no test beyond the existing behaviour is needed. At most, a check could confirm that a row with a zero standard price still gets a read-only percentage of 100.00.